Pressing the trash key on a held stack opens a confirmation, but there is no way to back out of it: the player can only destroy the stack. The dialog needs a Cancel choice that keeps the held stack and closes the prompt, so an accidental press costs nothing.

With trash_confirm on, Delete on a lifted stack opens a prompt whose only choice is Destroy. The test in ScreenTests lifts the Wood at 0,0, presses Delete and clicks Destroy, then checks that the inventory shows only the Stone at (1, 0) x5/100, weight 5. With confirmation off, Delete clears the lifted Stone at once, leaving total weight 0. Nothing lets the player dismiss the prompt while keeping the stack.

I plan to add a Cancel button to the confirmation dialog. It closes the prompt and leaves the stack held, so a second Delete opens the prompt again. The test will do Delete, Cancel, Delete, Destroy. If Cancel dropped the stack, the second Delete would have nothing to act on and the Wood would not be destroyed as the test expects. The existing expected output therefore already covers the case where Cancel keeps the stack. The dialog code and any click routing probably need work so that "click Cancel" resolves to this button.